The test for the delete-address-range button always selects the first entry, so it would still pass if deletion simply removed the first item regardless of selection. We want it to prove that only the selected range is removed, once confirmed.

The test fills LST_adr with two ranges. With nothing selected, clicking B_del_adr and answering Yes must raise no message box. It then selects index 0, answers No and expects both items to remain. After that it selects index 0 again, answers Yes and expects only the second range, "127.000.000.005～127.000.000.006", to be left. Because the selected entry is also the first one, that last check cannot tell "remove the selected item" apart from "remove item 0". A regression of that kind would go unnoticed.

I want to select index 1 in both the No and the Yes steps instead. The No step still expects a count of 2. The Yes step now expects only "127.000.000.001～127.000.000.003" to survive. The unselected first entry must stay where it is, and the count check guards the cancel path. The empty-selection case at the start stays the same.